The "select all" and "invert selection" checkboxes on the contact grid find each row's key by position: they take the eighth value of the row. That key is the `myid` column, which the query computes at the end of `select *`. If a column is ever added to or removed from the weixin table, the handlers will quietly collect the wrong value as the row's id, and the selected set will no longer match the rows. Please make these handlers find the key by the column's name. The test that checks this should do the same.

Both checkbox handlers loop over `dg1.Items` and read the CheckBox out of the first column's cell. They check whether its DataContext is a DataRowView by comparing `GetType().FullName` against the string "System.Data.DataRowView". If it is, they cast it again and read `Row.ItemArray[7]` as the key they put into or remove from `myids`. Index 7 is correct only because the query is `select *` followed by the computed `myid`. So the key silently depends on how many columns weixin has, and a schema change would store the wrong value with no error.

I'll read the value as `row["myid"]`. A type pattern (`is DataRowView row`) replaces both the type-name string compare and the second cast. I could have kept an index and added a comment, or looked the ordinal up once per loop. A named lookup is simpler, and it fails loudly if the alias ever disappears, which is better than silently reading the wrong column.

There are a few small cleanups at the same time. The `dtcl` locals in both handlers are never used. `newkey` is already a string, so the extra `ToString()` calls go. The `System.Windows.Automation.Peers` using appears to be unused and can go too. The behaviour otherwise stays as it is. When the DataContext is not a row view, for example the new-item placeholder, `newkey` stays empty, just as it did before. The "全选" label handling is untouched. So is the null check on `GetCellContent`, which skips rows that are not realized.

The test is currently named for "myid at index 7" and asserts `ItemArray[7]`. It should be renamed and should assert `dt.Rows[0]["myid"]` equals "张三-acc1-person". The single-row check and the `dt.Select("myid = …")` check stay. That pins down the actual contract, that the query exposes a `myid` column built from wxname, belongto and thetype, instead of where that column happens to sit. Any other code that reads `ItemArray[7]` for the same purpose probably needs a look as well.